When a friend in the lobby friends list is in a game that is no longer in the client's game list, building that friend's row crashes. Pressing join on a friend whose game has vanished crashes too. The row should simply not offer joining that game, and the join action should not fail on a missing game.

Today the row setup checks only that friend.getGameId() is not -1 and then calls Env.GetGame(...).isJoinAllowed() straight away. If the friend's game id is still set but Env.GetGame returns null for it, that call dereferences null. Friend data probably refreshes on a different schedule from the game list, so a stale id can arrive for a game that is gone. I'll add a null check on Env.GetGame between the -1 test and isJoinAllowed. A missing game then falls through to the same branch as a friend who isn't in any game. This matches how -1 is already handled, and it keeps gameId unset so the row offers no join.

The join handler in the controller also fetches the game after hiding the view and calls Tracker.createRound with its price and type. That call needs the same guard, so a vanished game skips tracking instead of crashing. Tests should cover three cases: a friend with a valid id but no matching game renders without a join, a normal joinable game still shows the status text, and the join path with a null game doesn't throw.